The create-game player slot code no longer lines up with the project's current enums. The screen-view analytics for adding and removing a player still point at an old matchmaking-lobby screen name, and the player-type cycling stops at the wrong member of `ECreatePlayerType`. I want this class to build against the current definitions, log those two actions under the matchmaking lobby screen the rest of the menu now uses, and cycle only through the intended player types before wrapping to None.

Today `OnChangePlayerClick` and `OnRemovePlayer` both call `AmplitudeManager.ScreenDisplay` with `EScreen.match_making_lobby`. Elsewhere in the project, lobby creation currently shows and logs `EScreen.LobbyScreen`, and is being moved to `EScreen.MatchmakingLobbyScreen` alongside this. So this class refers to a lobby screen name that the screen enum probably no longer has, which breaks the build. Even if it still built, the add and remove events would be recorded under a different screen than the lobby that is actually open. Pointing both calls at `MatchmakingLobbyScreen` fixes both problems, and the nav actions `create_game_add_player` and `create_game_remove_player` stay as they are.

The player-type step advances with `((int)aPlayerType + 1) % 7`, then clamps anything at or above a cap back to `ECreatePlayerType.None`. The cap is currently `Online`. I'll make `Tutorial` the cap instead, because it is probably the member that now marks the end of the types a user may pick in this cycle. I'm leaving the modulo and the clamp-to-None shape alone and only changing the boundary. That keeps the existing comment about wrapping (value 6 gives 0) valid. I still need to check the declared order of `ECreatePlayerType`. If `Tutorial` sits before any type that should be selectable, those types would become unreachable.

The other callers being renamed to the current `EScreen`, `GameStatus` and `GameMode` members need to land together with this, or the build will stay broken. A test should cycle from every `ECreatePlayerType` value and assert two things: the result is never at or past `Tutorial`, and it wraps to None. It should also check that the add and remove handlers report `MatchmakingLobbyScreen`.